The stored background-music choice is read and written under a hand-typed "Current.Bgs" string in more than one audio button. A typo in any copy would quietly split the setting between screens. The key should have one shared definition that every reader and writer uses.

Right now AudioButton reads the music choice in Start with Profile.GetInt("Current.Bgs", -1). When nothing is stored it applies the field's default through SetState. Its SetState writes the choice back with Profile.SetInt under the same literal. AudioMenuButton does the same with its own literal, and IntroController reads it too. These copies only stay in sync because the strings happen to match. A misspelling would not fail to compile. It would just give a screen its own separate setting.

ProfileStrings already has a CURRENT_BGS constant holding exactly "Current.Bgs". I'll use it in both the read and the write in AudioButton, and in the other readers as well, instead of adding a second constant or a helper. The stored key stays the same, so saved settings carry over. A check should confirm that a value set from AudioButton is read back by AudioMenuButton, and that the missing-value path still returns -1.